The report table that lists bill-of-materials items no longer builds against the current report engine API. It takes the object column's name from a different helper than the one used for the count, name and title columns. It also reads an item's count, label and title as properties, but the item interface now exposes them as methods. Sorting by count, label and title has to build and keep working as it does now.

The table builds its columns from BomFieldNames, except the object column, which takes its name from BomColumns.ObjectField(). The row type writes the object into the column named by that same call. The three sort routines order _items by x.Count, x.Label and x.Title as property reads. In the current API those are methods on IProductItem, so the file fails to build. I'll take the object column's name from BomFieldNames.ObjectField(), in the table and in the row, so both use the same name. I could add a BomColumns alias instead, but one source of names is easier to keep in step. I'd rather not turn the interface members back into properties, because callers elsewhere are already being moved to the current members. The file also needs the E namespace imported. That name is unclear, but I probably need it for where the members now resolve.

The sort behaviour stays the same. Count is compared with CompareTo and multiplied by iSortK. Label uses culture-sensitive CompareTo and still throws if the label is null. Title goes through NaturalComparer in either direction. The row still assigns _item.Label and _item.Title without calling them, so I need to check those next. Tests should pin down ascending and descending order for each key, and that a row's object lands in the typed IProductItem column.